ICompanyWorkingTimeType only extends IEnvelope. Code holding a value through the interface therefore cannot get at the XML metadata, the typed-query surface or XML serialization without casting to a concrete class. It should expose these the way the other wrapped common types now do. The reason the three working-time values are individually nullable should also be documented.

Today ICompanyWorkingTimeType inherits nothing but IEnvelope. A caller that holds the interface can read WeeklyHours, WeeklyHoursAndLessons and WeeklyLessons, but it cannot treat the value as IXMetaData, IXTyped or IXmlSerializable. To serialize it or inspect its schema it has to downcast to a concrete wrapper. Sibling interfaces such as ICompanyOwnerType and IContactInstitutionType are getting the same base list in this pass: IXMetaData, IXTyped, System.Xml.Serialization.IXmlSerializable and IEnvelope. I am bringing this one in line so every facade interface has the same shape, rather than adding helper casts at call sites.

Widening the base list means every implementer has to satisfy those interfaces. The facade and its versioned inner classes probably already derive from XTypedElement, but that still needs a look. I am also adding a doc comment on WeeklyHours. It explains that the schema allows weekly hours, weekly lessons, or both together via WeeklyHoursAndLessons, which is why the single values are decimal?. A test should assign an instance to each of the new interface types and check that IXmlSerializable round-trips it.